When a wallet payment is taken at front-desk checkout and preparing the checkout data throws, the failure escapes. The UI follow-up (tooltip, timer, button) never runs, so the window can be left stuck. An exception should be treated as an unfinished checkout so the window still responds.

Today the wallet payment path calls checkOutObject.prepareCheckoutDataMethod directly and assigns its result to isFinished. It passes ShouldIncomeMoney as the amount received and 0 as the change, because a wallet payment is exactly the amount due. Right after that, it queues work on the UI dispatcher to update the tooltip, timer and button. If prepareCheckoutDataMethod throws, control leaves before BeginInvoke is reached. The window's controls are never updated, and the exception probably surfaces on whatever thread runs this code.

I'll start isFinished at false, wrap the call in a try/catch, and set it to false in the catch. That way the existing dispatcher block always runs and takes its "not finished" branch. I'm choosing this over changing the delegate's contract because it keeps the fix inside this window and reuses the failure handling that already exists. The catch swallows the exception with no logging. Whether callers need more detail is worth a look. A test should force prepareCheckoutDataMethod to throw and check that the UI still follows the unfinished path.